In the TPO chart settings, the Initial Balance style selector offers "All windows in chart" and "Only 1st session in chart", but picking either does not produce the drawing the chart renderer expects. Each choice should store a style that the renderer recognises, so the initial balance displays as the user chose.

GetInitialBalanceStyles builds two SelectItems. They cast TPOChartInitialBalanceStyle.AllWindows1stSession and Window1stSession to int. The renderer's initial-balance branch checks ShowInitialBalance and compares InitialBalanceStyle against a single value. That value is moving from Letter to Area, and the selector's values don't line up with it. So the first option probably never reaches that branch. I'll point the first item (AllWindowsInChart) at Area and the second (Only1stSessionInChart) at Bar, and keep the existing labels. Making the renderer match the old names instead would go against the Area/Bar naming the rest of the code is adopting.

Settings are stored as ints. I still need to check the underlying integer values. If they shift, saved layouts could load as a different style, or as one the renderer doesn't handle. Where the Bar style gets drawn also needs a look. A test should confirm that the first option gives Area and enters the initial-balance branch, and that the second gives Bar.